Several player-side bugs show up together. When the aim ray hits nothing, the red sight line snaps back to the world origin instead of pointing ahead. The charge gauge fills far too fast because its fill ignores the full charge time. The player's body stays transparent after fading back to full alpha. A weapon's own element is never applied: when no passive element is triggered, shots carry no element at all, even for weapons that have one. All of these should behave as a player expects.

There are two places in PlayerController that draw the aiming line from shootPoint along its forward direction. Both feed hit.point straight into line.SetPositions, and neither checks what Physics.Raycast returned. When nothing on layers 8 or 10 lies within 1000 units, hit.point is probably a zero vector, so the line jumps to the origin. I'll keep the end point at hit.point when hit.collider is non-null. Otherwise I'll use shootPoint.position + shootPoint.forward * 1000f, which matches the ray's maximum distance. I could read Raycast's bool instead, but the collider check keeps each change to one expression. The Debug.DrawLine next to the second line still uses hit.point, but that only affects the editor view.

The gauge sets fillAmount = 1 - gatherTime while gatherTime counts down. That is only right if the full charge takes exactly one second. I'll divide by gatherMaxTime so the fill goes from 0 to 1 over the real charge. I still need to check that gatherMaxTime is always set and never zero.

In the restore path, the code fades the SkinnedMeshRenderer materials back to alpha 1 but switches them to RenderingMode.Transparent. The restore should set them to Opaque. Last, the element lookup ends with return 0 when no passive element triggers. It should fall back to playerWeapon.Weapon.Skill so the weapon's own element applies. The tests give weapons "6" and "5" a Skill of their own. They check that FlashAttackScript.Skill and every SciFiProjectileScript.skill carry that value when no perk element rolls. Elsewhere, PlayerWeapon's changeWeaponBtn null check moves ahead of its use, and PlayerUi's outline fades run one after the other.